In the skills section, rollSkill keeps the skill modifier in a local called tmpint, a name that says nothing about what the value is. It should be renamed so the dice-string building reads clearly as "roll a d20 plus the skill's bonus", with no change in behaviour.

rollSkill reads the character's stat for the skill via character.lookupStatInteger and stores it in tmpint. It then builds a DiceParser expression. If the value is zero or more, it puts "1d20+" before the value. If the value is negative, it appends the value straight after "1d20", so the value's own minus sign gives the operator. The result goes into a MessageBox showing the skill name and Total. The logic is fine, but tmpint hides that this number is the skill bonus.

I'll rename it to bonus in all four places: the declaration, the sign check, and both string concatenations. The sign handling, the >= 0 boundary and the message stay exactly as they are. A zero bonus still yields "1d20+0". The variable is local to this method, so nothing else has to change. A test only needs to confirm that positive, zero and negative bonuses give the same expressions as before.